The analytics test class and its test method carry a "G25" label in the class summary and in the method name. This ties them to some outside numbering that readers of the test suite cannot follow. The labels should go, so the names and documentation describe only the behaviour under test.

Right now the summary of AnalyticsTests opens with "G25:" and the fact method is named G25_GamePointsAndEventsReachFlurryWithTheDeviceVersionAndAnInhibitedEventDoesNot. The prefix adds nothing a reader can use. The rest of the name and summary already say what is checked: events sent in chunks through ZALVATIAAnalyticsManager reach the Flurry plugin with app version, install time, game point and fields, and an inhibited event does not. I'll drop the prefix and keep the wording otherwise unchanged. The test body, the mask variable and the MenuFixture.Server usage stay as they are.

I still need to check whether anything refers to the old method name, such as test filters or docs listing test names, because a rename would break those silently. Nothing new needs testing. The existing fact just has to keep passing under its new name.